Post-processing a model is fragile and some of its output is wrong. If any object has a parameter value that is missing or not a number, the run stops or stores partial figures, when it should report which object and parameter are at fault and keep that recipe's quantities out of storage. In both exported sheets the "Extra opmeting" header never appears because "Berekening" overwrites it. Group values aggregated with avg() are added up rather than averaged. Users depend on these quantities and sheets, so one bad value should not spoil the whole run.

Right now the post-process loop calls processedRecipe.Calculate(processedGroup, processedRecipe) without any guard. The result goes straight into processedIngredients, and the loop then works through each returned ingredient. Elsewhere, a missing parameter value or one that does not parse either throws a null dereference or quietly uses a stale argument value. I am changing that code so that a missing value or a non-number throws a FormatException whose message names the object and the parameter. That means this caller must catch the exception. I will wrap only the Calculate call, add ex.Message to errors, and continue to the next recipe. This skips both the AddRange and the per-ingredient loop, so nothing from the failed recipe is kept. I catch FormatException only, so other faults still surface as they do today. I still need to check whether Calculate writes anything to the database before it throws. If it does, "not stored" would not hold.

The two sheet writers each write "Extra opmeting" to column 16 and then immediately write "Berekening" to the same cell. The first header is therefore always lost. headerEndColumn stays 16, so moving "Extra opmeting" to column 15 fits the existing layout. Both copies of the header block need the same fix.

In the group aggregation, avg() currently does totalValue += double_, the same as sum(). Dividing by a count after the loop would mean keeping state outside the switch and changing the code that follows. A running mean is simpler: I add an averaged counter next to totalValue and update with totalValue += (double_ - totalValue) / averaged. The first parsed value gives exactly that value, because the total starts at 0. Values that fail Double.TryParse do not reach the switch, so they are not counted, which is correct. sum(), count(), countunityvalue(), firstOf() and unknown formulas keep their current behaviour. I will update the comment to say that avg() now averages.

A test should post-process a model in which one object has an empty value for a calculated parameter. It should assert that the errors contain the message naming that parameter and the object, and that the number of stored ProcessedIngredients records is unchanged. It is also worth asserting both header cells, and an avg() group over values such as 2 and 4 giving 3 rather than 6.